The local server's cheat and progress handlers quietly rewrite what the client sends. A started fight number is forced into the range of the world's fights, and a unit's HP set through the cheat is held between zero and the unit's total HP. That hides what the client actually asked for and makes the local server behave unlike a plain store of the request. We want fight-started and set-unit-HP to record the requested values as given, and the server tests to describe that plainly.

Today the fight-started handler sets Player.Progress.Fight to req.Fight clamped between 0 and World.Fights.Count - 1, then raises MaxFight to the larger of the old MaxFight and the new Fight. The set-HP handler clamps req.HP between 0 and helper.ComputeUnitTotalHp(unit). The server tests lean on this. One sends fight 99 and expects 19. Another sets HP to 1000 and expects 150 back. I want both handlers to assign the request value directly. MaxFight keeps using Math.Max, so it still only moves up. I am not moving the bounds into the client or another layer. The aim is that the local handlers stop correcting input, and keeping a check anywhere would defeat that.

The tests need rework rather than deletion. The fight test gets renamed so it no longer says "within the world". It sends fight 9, an index that would not be clamped anyway, and expects 9 in Progress.Fight. After the fight cheat sets 5, it expects Fight to be 5 and MaxFight on the server player to stay 9. FightProgressChanged(100) is still refused. The HP test drops the over-total step and its name loses "within its total". The rest stays: 100 sticks, knock-out gives 0, revive gives 150 and ReviveTime 0. The recorded events shrink to two non-revive entries and one revive. Setting HP on "mage" still refuses with UnitNotFoundException.

Negative or oversized values now pass straight through. Nothing here should depend on them being corrected. Other code that reads Progress.Fight as an index into World.Fights probably needs a look. Alongside this, the world converter loses its null-defaulting and the tutorial test for an unknown step name goes too.